When a player picks a new character and quits before the next save, the game restarts with whatever character the last save had, so the choice is lost. A save loaded from the cloud onto this device should still set the character that was last chosen on the device it came from. A local choice should outlive a quit, and a cloud save should keep its own character.

Today the load path for the player save data always calls PlayerPrefsHandler.SetLastChosenChar with data.mLastChosenChar. At startup the device's own save is loaded, and that overwrites the prefs. The prefs may hold a character chosen after that save was written, so the newer choice is replaced by an older one. I cannot just drop the write, though. When a cloud save is loaded later in the run, its stored character is the one that should win. I need to tell apart the first load of this device's own save from any later load.

I'll add a flag, set in Awake, that is true only if SaveDataManager.Instance.GetSaveData() is not empty, meaning a local save exists to be loaded. The load skips the prefs write while the flag is set and always clears the flag afterwards. A fresh install with no local save leaves the flag false, so a cloud restore applies its character as before. This assumes Awake runs before the first load, which I should confirm. Tests should check two cases. Choosing DRAGON after a save survives a restart. A cloud save made with DRAGON, restored onto a cleared device, brings DRAGON as the main character.